The SetAllParameter library code is full of casts that do nothing, such as wrapping the program ID constant in (uint) before handing it to the logger in the Centum top-path lookup. These add noise, trigger static-analysis warnings, and make the logging calls harder to read. The library should be cleaned up so these calls read plainly, with no change in behaviour or log output.

In the Centum top-path routine, each catch block (SecurityException, UnauthorizedAccessException, and the general Exception) and the empty-path check call Logger.SetExceptionLog or Logger.SetLog with (uint)BKE_PRGID_LIB_PARAMETERALLSET. Other call sites pass Misc.BKE_PRGID_LIB_PARAMETERALLSET with the same cast, which suggests the constant is probably already declared as uint and the cast is a no-op. I'll confirm the declared type before removing anything. If it were a signed type, dropping the cast could pick a different overload or fail to compile, so that check matters more than anything else here. The log type, the "Misc.GetCentumTopPath()" source string and the messages all stay exactly the same.

This is part of a wider sweep of redundant code across the library. Elsewhere that means casts on ErrorCode.Successful, literal zeros, Misc.WAIT_TIME_PROGRESS and the progress divisions, plus a couple of redundant locals. I'm only touching casts that can't change the value or the overload that gets chosen. I'm not reworking the repeated catch blocks into one, since that would change the structure and go beyond a warning cleanup. No new test is really needed. A clean build with the redundant-cast warnings gone is the main check. If there is a test that the logger gets the expected program ID when the install path comes back empty, it should still pass unchanged.